When an entity is loaded from a query that joins other tables, any column without a matching property on the entity is lost. Callers cannot read joined or computed values, such as a related record's name, or list which columns the row had. Loaded entities should keep every column of their source row, readable by name regardless of case. Subclasses also need a short way to fill a list from a DataTable, and to load a related record by id lazily, once, on the session's connection.

Right now `Mapeo.Cargar` looks up the cached members of the object's type and walks the row's columns. For each column it skips DBNull values and names with no matching member, and assigns the rest to a property or field. A column from a join has nowhere to go, so it is dropped. `EntidadBase` has a constructor that takes a row and delegates to `Mapeo.Cargar`, but it keeps nothing of the row itself.

I'll give `EntidadBase` a `Valores` dictionary with a case-insensitive comparer, so lookups behave like the member matching presumably does. I'll make it Friend so only code in the same assembly, such as the mapper, writes to it. In `Cargar` I TryCast the target to `EntidadBase` and record every column before the skip check runs. That way DBNull becomes Nothing instead of being dropped, and columns without members are kept too. Objects that are not entities are mapped exactly as before.

`getAdicional` returns the value or Nothing, and `vLstNombresAdicionales` returns the keys. Although the names say "adicional", the dictionary holds every column, mapped ones included. That is simpler and harmless, but the docs should say so.

For subclasses, `CargarLista` wraps `Mapeo.Lista(Of T)`. `Relacion` takes the cache ByRef and loads through `PorId` on `ClsVariablesSesion.Instancia.getConn` only when the cache is Nothing and the id is above 0. A missing row leaves the cache Nothing, so it will query again on the next call. That is acceptable.

Tests should check these cases. A joined column is readable in any case. A null column gives Nothing but is still listed. Mapped properties still fill in. `Relacion` hits the database only once per cache.